The language-string tests split one behaviour across two facts, so the suite reads as two separate features. LRS lookup should be covered by a single test whose name states the behaviour: the file text of the section asked for, or else the caller's default.

Right now `LRS_Lookup_GivesFileTextOrCallersDefault` checks plain key lookups and the default for a missing key. `LRS_SectionLookup_FindsOnlyKeysOfThatSection` separately checks that a key is found within its own section and missed outside it. Both describe one rule: the text comes from the section asked for, and otherwise the caller's default comes back. Keeping them apart makes the suite look like it covers two features, and I'm tidying other tests the same way, such as folding the `UserControl` dock check into the shared visibility wrapper loop.

I'll merge them into one fact named after that rule and keep every assertion as it is. The merged fact covers a lookup through `Singleton(Of LRS).Instance` and through `LRS.Instance`, and the default returned for an unknown key. It also covers "DBPlatformPellmell" found under "Exceptions" but not found without a section, and "bpaNoBulkFile" not found under "Exceptions". Nothing in production code changes.